The test comments in ButtonTests start with internal labels like "J9:", "J10:" and "J11:". These mean nothing to someone reading the tests and can go stale. Each comment should just describe the behaviour its test checks, in plain words, without any tracking label.

Three comments in ButtonTests carry a prefix. The comment on AButtonUnderThePointerShowsOverDownAndUp starts with "J9:". The one on AClickOnPanelLoginBtnOkTriggersPanelLoginOk starts with "J10:". The one on EscapeQuitsAfterHalfASecond starts with "J11:". After the prefix, each comment already states the behaviour well: over, down and up states; the PANEL_LOGIN_OK listener not firing after StopListening; and Escape quitting after 0.5 s, not before. The labels add nothing a reader can act on. It is unclear where they come from.

I will drop only the prefix and capitalise the first word that is left, so each sentence stays otherwise unchanged. I won't reword or expand the descriptions, because they already match the test names. Other test files probably use the same label style, so they need a look for consistency. This changes comments only, so no test behaviour shifts and nothing new needs pinning down.